In Level13Anim2, the boolean that decides whether Update accumulates time toward restarting the parrot animation is named `i`. That name reads like a loop index and says nothing about its role, so it is easy to misread how the animation loop and the HelpMe delay interact. Its purpose should be clear from its name, with behaviour unchanged.

Right now `i` is a private bool set to false in Start. HelpMe sets it true after its 1.25 s wait, right before playing "help" on ani_obj[1]. While it is true, Update adds Time.deltaTime to `tot`. Once StoreAndRetrieve.stopani is set and `tot >= len`, Update clears it, zeroes `tot`, and calls MoveAnim. So the flag means "the timer is running toward the next loop." The summary on HelpMe already has to explain that `i` stays false during the wait so Update can't restart the loop early. That explanation is only needed because the name says nothing.

I'm renaming it to `counting`, which describes what Update does while it is true. This is a pure rename. Every assignment and read keeps the same value and the same order, including the false in Start, the true after the wait, and the reset inside Update. The field is private, so nothing outside this class should depend on it. The HelpMe doc comment has to use the new name too. No test needs to change. A quick play-through should confirm the help animation still waits 1.25 s and loops only after `len` elapses.